The HResult check in the Save and Update catch blocks of the EXCEL services, and in the common service error handler, wraps the hex literal in a redundant pair of parentheses inside the unchecked cast. The same check should read more simply, the same way at every site, and behave exactly as it does now.

Right now each catch block compares ex.HResult against unchecked((int)(0x80131501)). If it matches, msg becomes EDbError.DB_CONCURRENCY_ERROR.ToString(). Otherwise msg becomes ex.Message. In the EXCEL services, the result is then logged through LogTextHelper.WriteLog with "Save" or "Update", and the method returns -1. The inner parentheses around the literal do nothing. The cast applies to the literal either way, so unchecked((int)0x80131501) yields the same negative int. I am dropping them for readability only. I am not adding a named constant, because the change is meant to touch only the cast.

The same expression appears in a second EXCEL service file and in tallaViaCommon's service handler. I am editing all of them together so the pattern stays identical across the project. A search for other occurrences of this cast is still worth doing. The existing comments stay as they are. No new test is needed, but any existing test of the concurrency mapping should still pass unchanged.